When a track plays to its end, reading the player's position afterwards does not show how far it was played. A handler reacting to the track-ended event (for example, to record the listen or advance the queue) sees a misleading position. After a natural end, the position should report the track's full length.

Right now OnEndReached and OnEncounteredError both go through Finish. Finish queues work on the thread pool, takes _sync, and drops out if the player is disposed or _generation has moved on. Otherwise it clears _started, sets State to Stopped and then raises the event. Nothing in that path touches _startPosition. I expect Position is derived from _startPosition when the player is not running, but I still need to check that. If so, a TrackEnded handler reads whatever start offset the track had instead of its length. The fix I want is to set _startPosition to Duration inside the same lock, before _started is cleared. That way the state is consistent by the time the event fires.

I'm adding an optional ended flag to Finish rather than special-casing the callers. Only OnEndReached passes true, so the error path keeps its current position. The assignment sits after the generation check, so a stale end from an older track can't overwrite a newer one. It's also worth confirming Duration is safe to read under _sync. A test should load a track, let it reach the end, and assert that Position equals Duration inside the TrackEnded handler. A second test should assert that an error leaves the position unchanged.